The salon scene test class is meant to cover how the hand scene ties the salon's play pieces together, but it also holds a test that saves and reloads a nail's placement per finger by calling the nail's save and load directly. That test does not go through the scene, and its saved thumb placement has to be cleared after every test. I want this class to cover only challenges against nails and localized strings that follow the language. Its description and cleanup should match that scope, so the suite stays focused and leaves no stray saved state behind.

Right now the class comment lists three concerns: challenges against nails, nail placement saved per finger, and localized strings. `Dispose` destroys the created objects, resets the current challenge and each match challenge's completion state, removes the save entry `Nail.SAVE_NAME + eFingerType.THUMB`, and restores `UseCustomLocale`. The placement test, `ANailsPlaceOnTheHandIsSavedAndReloadedPerFinger`, builds a thumb and a pinky with `MakeNail`. It moves, rotates and scales the thumb's parent, sets the thumb's own local scale, and calls `Save`. Then it calls `ResetTransform`, reloads both nails, and checks that the thumb comes back while the pinky keeps its defaults.

That test is about the nail's own persistence, not about how the scene joins the pieces. So I'm taking it out of this class. The thumb save-key removal in `Dispose` exists only for it, so that goes too, and the class comment drops the placement concern. I could keep the cleanup line as a harmless safety net. But then `Dispose` would describe state this class no longer writes, and that would mislead whoever reads it next.

Before I drop the cleanup, I still need to check that no remaining test in this class calls `Save` on a nail or otherwise writes under `Nail.SAVE_NAME`. If one does, removing the line would leak saved placement into later tests. I also need to check that `MakeNail` is still used by the challenge tests. If nothing else calls it, it should probably go rather than sit unused. Any `using` that only this test needed, such as for `Vector3`, is probably still needed by other tests, but I'll confirm before touching imports.

Nothing new needs pinning here. The remaining challenge and localization tests should pass unchanged. For example, the one expecting "ADVANCED" under `CHALLENGE_COMPLETED_Challenge01` and the title "Apprentice Designer" should still hold, and `Dispose` should still reset challenges and the locale flag between runs. If per-finger placement persistence is still wanted as coverage, it probably belongs with the nail's own tests, and I'll look for where that lives.